The scene dump only lists active objects that carry a game script, so costume parts and other drawn objects never show up. We cannot tell from the output which costume pieces are visible or which materials they wear. The dump should also list things Unity would draw, and say which are hidden and which materials skinned meshes use.

Right now `show` prints frame, time and scene, then every active-in-hierarchy object that has a `MonoBehaviour`, with its position, then the GUI draw list. Costume parts under the player's model carry only a `SkinnedMeshRenderer`, so the filter skips them. Whether a costume switch took effect is invisible. I'll widen the filter to include objects with a `Renderer`. For those objects I'll append " hidden" when the renderer is disabled. For a `SkinnedMeshRenderer` I'll append each material name. Lines for script-only objects keep the same format, so existing expectations should hold. I'm keeping `activeInHierarchy` as the gate, because an object that is inactive isn't drawn at all. `enabled` then covers the other way of hiding something.

The scene setup has to go along with this. Parts should sit at local zero under the model so their printed positions follow the player. Only the fields `CostumesControl` itself declares as public instance should become parts, so inherited `GameObject` fields don't add extra objects. It's probably worth checking that `materials` on the stub returns named materials. A test should pin down that a hidden costume part prints " hidden" and lists its materials.